Several edge cases in the pulse program builder give wrong results. Appending several copies of a program can run past the end of the command array. A rejected clock divisor silently resets the retiming values. Two gradient points at the same time produce an infinite slope instead of a step. The receiver channel in decoded power words is shown wrong, so "10" reads as 10, not 2. The fPowerSync minimum count is off. Extraction refuses single-pulse and single-window blocks, and gradient blocks ending at the last point. All of these should behave sensibly.

Each of these is small, so I'll go through them one by one. In addPulsprogramm the new command count is _commandCountU64 plus a single ppg.commandCountU64, and that count decides whether commandArrayU64 grows. The loop then writes num copies. With num above 1 and room for only one copy, the writes go past the array. The fix is to multiply the appended count by num before the capacity check, so the existing growth path handles it. The doc comment has to drop its warning about the overrun. A test should fill a program to three slots short of the array length, append a two-command program twice, and check that all four words land after the fill.

calcRetiming starts every retiming value at a fixed 8.0 and then overrides them for accepted divisors. If the divisor is rejected, _clockDivisor keeps its old value, but the retiming values fall back to 8.0. That no longer matches the divisor actually in use. Starting from the kept divisor's tick, _clockDivisor times 2, means a rejected value changes nothing. For fPowerSync I set min_count_fPowerSync to i, the same value as min_index_fPowerSync, and stop adding minCount. The offset looks counted twice. I still need to check how the consumers read that count.

In the gradient calculation, two equal times make time_diff zero. The slope division then gives infinity, and casting that to int gives garbage. tick_time_tprep also comes out zero, so the offset term divides by zero as well. Equal times should mean a step, where the amplitude jumps and nothing ramps. So the slope and OffsetDurchSteigung should both be 0 when their divisor is zero. I'd rather guard at these two spots than reject equal times at input, because a step is a legitimate shape. A test with times 0, 10 µs, 10 µs and amplitudes 0, 1000, 2000 should pin down the full command array. The slope words after the step should be zero.

getReceiver takes bits 13..14 of the padded binary string but parses them with Convert.ToInt16 in decimal. Channel 2 therefore prints as 10. Passing base 2, as the power field already does, fixes it. The summary comment should say channel 2 shows as 2.

The extraction routines in the related classes need matching changes. extractPulses and extractAcquisitions require length >= 2, so a block of one pulse or one window is ignored and the target is left unchanged. They should accept length >= 1. extractGradients uses a strict bound, index + length < Gradpoints, so a block ending at the last point is skipped. It should be inclusive like the other two, keeping length >= 2 since a gradient needs two points. Tests should extract a single pulse and a single window, checking AddChannel or DataMode and adressOffset. They should also extract a gradient block ending at the last point and check its Times and adressOffset.